The tank game scripts use cryptic throwaway names like towww, boosID, Dri_, isbool, ttt and temppp, plus pointless temporaries. This makes the code hard to read and maintain. Give them clear, descriptive names across the scripts, with gameplay behaviour staying exactly the same.

In boom's Start, the player's position is read once into a local called towww. Three branches then compare its x against 8 and its y against 18. Based on which quadrant the player is in, the explosion is placed at the player's position minus an offset of (2,1,0), (1,2,0), (2,2,0) or (1,1,0). The name tells the reader nothing, so I rename it playerPos. Every comparison, offset and branch order stays exactly as it is, and the Data_home.Instance.isPause assignment stays too. I keep the local rather than inlining the GameObject.Find call, because the position is read in up to six places. Inlining would repeat that lookup several times.

This is part of a naming cleanup across the project. Boss gets bossID and direction, Player_tank gets isInjured, injuredTimer and life, and the bullet scripts drop their single-use up temporaries. The field renames in Boss and Player_tank are private. Still, I want to check that nothing else refers to them by name. No new test is needed, because behaviour doesn't change. A quick play check should confirm the explosion still spawns with the same offsets near the x=8 and y=18 boundaries.